The headquarters model loses its buildings between sessions: its Save and Load methods do nothing, so every HQ building the player has placed or upgraded is gone after a restart. Saving should write the current HQ buildings to player preferences, and loading should bring them back, so that anyone already holding the HQ building list sees the restored buildings. The HQ model also needs to provide everything the headquarters interface now asks of it: the first-tent tutorial's view of buildings and steps, the mounts bought at the HQ, and the player's current mount type.

Right now Save and Load in this model are empty bodies, so the HQ building list in _building lives only in memory. The summary just above them says progress counts as saved as soon as the buildings key exists, whatever it holds, yet Save never writes that key, so the check and the save path do not line up. On top of that, the headquarters interface is gaining the tutorial members (Buildings, HqBuildings, NextTutorialLevelObject, AddTutorialLingering) and the mount members (HqPurchasedMounts, CurrentPlayerMountType), and this class has to implement them or it will not build.

For persistence I follow the pattern the new unit and building models use: a private serializable wrapper holding a list, written with SavePlayerPrefs and read back with LoadPlayerPrefs. I store it under DataKey.BuildingsData so it matches the key the saved-progress check looks for. I wrap the list instead of saving it directly because the JSON serializer probably cannot handle a bare list as the root. On Load I clear _building and add the loaded entries instead of swapping in a new list, because other code may hold the list through AllHqBuildings and would otherwise keep pointing at stale data. The tutorial members are plain properties: Buildings is pre-filled with one empty inner dictionary per HqBuildingType so lookups by type never miss, the step counter only moves forward, and the lingering flag is only ever set to true.

An open edge case is Load when nothing was ever saved; I still need to check that LoadPlayerPrefs gives back a usable default instead of null, or the AddRange call fails. Whether Clear deletes the key also needs a look. A test should save some buildings, clear memory, load, and find the same buildings; it should also confirm that a reference taken before Load sees the loaded content, and that Buildings holds an entry for every building type.